In the Generate Contract Invoices window, clicking the tick box of a contract that is already in the batch still ticks it. Such contracts should be left unselected so they are not invoiced a second time. The tick box should ignore clicks for rows in that state, and other contracts should stay selectable exactly as they do today.

When a cell in vwContracts is clicked, the handler calls ShowEditor. The comment beside it says ShowingEditor can still cancel editing for blocked rows. The handler then checks whether the column is "Selected" and, if so, works out a bool value and sets the tick itself. That step depends only on the column name, so a blocked row, one already in the batch, gets ticked anyway. The editor being cancelled does nothing to stop the direct write. I could try to make ShowingEditor's cancellation reach this branch, but the simplest fix is in the handler. I will require that the focused row's Status is not the blocked value before going into the branch. That value comes from Literal(158), and its exact meaning is unclear to me, so it needs a check. Because the comparison uses the focused row, I should confirm that the click has moved focus to the clicked row before the check runs.

The test seeds DUN001 with Status = 1, which is probably what Literal(158) matches. It opens the form, clicks the Selected cell on the DUN001 row, and asserts that the DataSource row's Selected value converts to false. Unblocked rows keep their current behaviour.